When an error happens in these business-rule methods before the database transaction has been started, for example because the connection cannot be opened, the cleanup code throws its own null-reference error. That error hides the real failure, and the method does not return false as it should. Cleanup should cope with a transaction that was never started.

In three methods in this namespace, the catch block calls aTransaction.Rollback() and the finally block calls aTransaction.Dispose(), and both do so with no check. The finally block then closes and disposes aConnection. If something throws before aTransaction is assigned, probably while opening the connection or beginning the transaction, the variable is still null. The catch then throws a NullReferenceException instead of returning false. The finally throws again, and that exception escapes past the close and dispose of the connection. The caller gets a misleading exception and the connection is left open.

The smallest fix is a null guard before Rollback and before Dispose in each of the three places, leaving the connection cleanup as it is. Restructuring into using blocks would also work, but it would change more code than needed. A test should force a failure before the transaction begins. It should check that the method returns false rather than throwing, and that the connection still gets closed. The other methods in the file probably deserve a look for the same pattern.